The referral screen's Check Status and Get PDF buttons, and the renewal of the eVonnect API key at start-up, have no automated coverage across the six suppliers (Cinapsis, Opera, eVonnect, EyeV, Rego, Optimed). A regression in any of them would surface only when a real practice calls a supplier. I want the supplier tests to cover the status check and its audit record, the PDF download into the patient's folder, the messages shown when a referral is unsubmitted or unknown to the supplier, and the rule that the eVonnect key renews only within seven days of expiry.

The supplier test class already drives the application through the `Main` form, the fake supplier site started by `Site.Start()`, and helpers such as `Submitted`, `Referral`, `Open`, `Query` and `Ui`. Submission is covered, but nothing after it is: the referral form's `btnCheckStatus` and `btnGetPDF`, and the key handling that runs when `Main` is shown. These paths differ per supplier, since each one has its own URL prefix on the fake site, so a single happy-path test would not be enough.

For the status check I want a theory over all six supplier IDs paired with their control prefixes. Each case submits a referral, reads its `ServiceGUID`, and tells the fake supplier, probably through `Site.Supplier` with a control path, to report "Triaged" for that GUID. Pressing Check Status should then do four things: put "Triaged" in `txtStatus`, show it as the last message, write it to the referral's `State`, and leave a row in `dbo.NHSJSONAudit` with action 'C' whose JSON carries the `referralID`. Checking the audit JSON, and not only the UI, pins down that the request really went to the supplier with the right identifier.

The PDF theory follows the same shape but needs an ordering inside one `Open` session. First press Get PDF before the supplier has anything, which should give "There is currently no PDF document available for this referral." Then switch the supplier status to "Accepted", answer "Save" to the prompt, and press again, which should give "PDF downloaded successfully." The file lands under the patient's E-Referrals folder, with a name built from the patient's name and today's date in yyyyMMdd form. I delete that file first so an earlier run cannot make the test pass. I check that the content starts with %PDF and contains the patient line and the referral GUID with its prefix, which ties the document to this referral and this supplier.

The failure paths get their own fact. Referral 1 is probably unsubmitted, so both buttons should report "The referral has not yet been submitted." Referral 3 probably holds a reference, CIN-0001, that the fake Cinapsis site does not know, so Get PDF should report "Referral CIN-0001 was not found." I compare the whole message list in order, so any extra or missing dialog fails the test. That relies on `Ui.Messages` being reset per test, which still needs a look.

The key renewal test is the boundary case. I set the fake eVonnect expiry to eight days out, show a `Main`, and assert that the stored key for branch 1 and supplier 3 in `dbo.NHSBranchData` is unchanged. Then I set it to seven days, show a new `Main`, and expect a different key that matches a base64-looking pattern. That pins the comparison to "within seven days, inclusive." I don't stop at the new key's format, because a key that is stored wrongly or read back wrongly would still look right. So I also submit an eVonnect referral with the renewed key and expect exactly two messages, which is probably the normal count for a successful submission and is worth confirming against the submit tests.

None of this should need production changes if the features already work. But the fake site has to support the status, PDF and expiry control endpoints for every prefix, and `Ui.Answer` has to feed the save prompt. If either is missing, the test helpers need extending first, and any behaviour these tests expose as wrong needs fixing in the referral form or the start-up code.